The connection's logic class has two problems. It no longer satisfies the logic interface: capability get and set, user-type information and boot-application loading are now part of that contract, and this class does not provide them. Symbols typed as date and time are also read and written as plain values rather than being converted. Only symbols flagged as multi-level designation reach the date/long-time conversion. The class should compile against the current interface and reject the operations it does not offer, as the EFC logic does. Date-and-time symbols should be converted in both directions, for scalars and arrays.

Today the logic class handles the application and symbol work for this connection. It does not implement GetCapabilityOfOperation, SetCapabilityOfOperation, GetInformationOfUserType or LoadBootApplication, which the logic interface now requires. The EFC logic implements all four by throwing NotSupportedException. This connection offers none of these operations either, so I will do the same. Four throwing members with a short summary that points to the EFC logic keep the two placeholder behaviours consistent. I considered returning a default capability value or a null from GetInformationOfUserType. That would make an unsupported operation look like it worked, and callers would not learn that the feature is missing.

The symbol conversion paths look at symbolDesc.TypeAndDispayFormat and enter the date-time handling only when the format is MultiLevelDesignation. Inside that branch, per the existing comment, a 4-byte value becomes a date and time, an 8-byte value becomes a long time, and other sizes pass through unconverted. The comments call this the "MLD structure", but the conversion is about time values. The condition is keyed to the wrong enum member. A symbol described as DateAndTime skips the branch and comes back raw. I will switch the comparison to SymbolTypeDispayFormat.DateAndTime in all four places: the scalar and array cases of the read path, and the scalar and array cases of the second conversion method, which is probably the write side. Fixing only one of the four would leave reads and writes disagreeing about the same symbol. The size dispatch on TypeSize stays as it is, so the "other sizes unconverted" fallback still holds. I will leave the "MLD" wording in the comments alone for now. It is now slightly misleading, though, and needs a look.

SymbolDescription now carries an AccessRight of type SymbolAccessRights. The file already pulls in its structures through using aliases, so I will add a matching alias for ZALROVO.Structures.SymbolAccessRights next to the others. The application-name lookup casts Applications[0] to the short alias Application. I will spell out ZALROVO.ZALROVOGeneral.Logic.Application in both the declaration and the cast. With the interface and namespace changes, the short name may well resolve ambiguously, probably against another Application in scope. The fully qualified name avoids depending on that. The lookup still goes through the connection container's Logic, as its comment says, and does not use this instance's collection.

Other code needs checking. Every other ILogic implementation needs the four new members. Callers that may now get NotSupportedException from this connection need a look. So do any callers that relied on multi-level-designation symbols being converted, because those will now come back unconverted.

Tests should cover several cases. Reading a non-array DateAndTime symbol of size 4 should return a date-and-time value, and one of size 8 should return a long time. An array of each size should give an array of converted values. A DateAndTime symbol of another size should come back unconverted. A MultiLevelDesignation symbol should no longer enter the time conversion. The same cases should hold on the write path. Each of the four new members should throw NotSupportedException.